The steering and sound helpers in the shared utility class are stubs that throw NotImplementedException. Any vehicle that steers with a joystick, on-screen wheel or device tilt crashes as soon as it asks for input. Any object that tries to play, remove or change the volume of a sound effect crashes too. I want these helpers working. Steering should give a value from -1 to 1, with an optional smoother response. Tilt should be measured against a rest position the player can recalibrate. Sound sources should be added to objects as 2D-panned or 3D sounds, then removed or have their volume changed.

Every helper in the steering-input and sounds regions throws NotImplementedException right now: GetSteerOutput, GetMaxSteeringWheelAngle, GetCalibratedTilt, AddSoundEffect, RemoveSoundSource and ChangeSoundSourceVolumeSelf. Vehicle input and anything that makes noise depend on them, so driving a vehicle fails straight away.

For steering, joystick x already lies in -1..1, but tilt comes in g. I'll divide tilt by a sensitivity constant, MaxTiltSteer at 0.5 g, so that tilt counts as full steer, then clamp to -1..1. When SteerSmooth is set I use steer * |steer|. That squares the response near the centre but keeps the sign. A plain square would lose the direction, which is why I don't use it. The wheel's maximum angle is simply 90 degrees. GetCalibratedTilt has a ref bool that I rename to calibrate. When it is set, I store Input.acceleration as the rest pose in TiltCalibration, set IsTiltCalibrated, and clear the flag so calibration happens only when the flag is set again. The result is the current acceleration minus that rest. I should check that IsTiltCalibrated and SteerSmooth exist elsewhere in the class as settable statics.

For sounds, AddSoundEffect attaches an AudioSource and copies across clip, loop, volume, pitch and the min/max distances. pan == -99 is a sentinel that means a fully 3D sound with no stereo pan. Any other value means a 2D sound panned by that value. The option argument is left unused. RemoveSoundSource destroys the component and ignores owner. Setting the volume is a direct assignment. Tests should cover several things. Tilt of ±0.5 or beyond gives ±1. Smooth steering of -0.5 gives -0.25. A calibration call clears the flag and makes the next reading zero. pan -99 gives spatialBlend 1, and any other pan gives 2D with that panStereo.